The amplitude FFT filter frequency is written as bare numbers in several places: 64 for the default (smoothing OFF) and 48 when smoothing is ON. These copies are spread across the scan form, the application settings and the shared scan classes. They have to stay in step by hand, so changing the FFT's frequency cutoff means hunting down every literal. Each place should use a single authoritative value.

Right now the RFScanForm sets _amplitudeFFTFilterFreq to 64 in its field initializer and again in the constructor. In the smoothing combo box handler it picks 48 when the selected item is "ON" and 64 otherwise, then acts only if the value differs from the current one. The field's comment depends on the initial value matching the OFF entry, so that selecting index 0 in the constructor doesn't count as a change. That only holds while the field default and the OFF literal agree. The settings class and the two Shared scan classes carry their own private 64. Since these numbers are really maximum frequency indices for the 2D FFT, I want them defined once, next to the TwoD_FFT code, as DefaultMaxFrequencyIndex and SmoothingMaxFrequencyIndex.

A form-local constant would leave the Shared classes with their own copy, so I'm putting the values on the FFT type, which every caller can already reach. The values stay the same, so behaviour shouldn't change. The other literal-bearing classes need the same substitution. A test should check that selecting OFF at construction leaves the filter unchanged and raises no update, and that toggling ON and back uses the two constants.